On Linux under Mono, the Help menu's website links (moddingway.com, pescorner.net) and the ReadMe entry do nothing when clicked, because no browser or text viewer opens. There is also a pes-online.de menu item that has no handler. These links should open in the desktop's default browser or viewer on Linux, just as they do on Windows.

Today each link handler calls Process.Start with a bare URL, and ReadMeToolStripMenuItem_Click does the same with the Docs\Readme.txt path. On .NET Framework this goes through the shell, which hands the target to the default browser or to the program registered for .txt. Under Mono on Unix, shell execute finds xdg-open but never actually starts it, so nothing happens. PesonlinedeToolStripMenuItem is also probably wired in the designer with no Click handler behind it.

I'll write one private helper in this partial Form1 and route every shell-open call through it, so the platform check lives in a single place. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open by name with the target wrapped in quotes, so a path with spaces stays one argument. Otherwise it falls back to Process.Start(target). The helper returns the Process, and callers can keep treating Nothing as normal when a running browser takes the request. The ReadMe handler in the other partial file moves to the helper too, and its comment should say that a missing xdg-open or a missing association makes Process.Start throw. On Unix the readme path still uses a backslash separator, which probably needs a look. I also add the pes-online.de handler. A test should check that each menu item, on Unix, launches xdg-open with the quoted URL, and on Windows calls Process.Start with the target unchanged.